The automation entry point still uses the old, inconsistently named sign-in option, so it no longer lines up with how sign-in is now requested elsewhere. Automation sign-in must still open the browser. Snapshot reconstruction timings are also not reported, though they are needed for performance tracking.

Today the automation code calls authFlow.SafeLogin(isSilentCheck: false), while plugin startup passes showAuthDialogIfUnauthenticated: false. The two callers describe the same choice with different names and opposite polarity. I am moving both to one launchBrowser flag. The trap is the inversion. A non-silent check here has to become launchBrowser: true, so the automation run still opens the browser. Startup's "no dialog" becomes launchBrowser: false. A plain rename would silently flip the behaviour. Any other SafeLogin callers still need a look, because each one's intent has to be translated the same way.

The snapshot reconstruction block wraps its work in a TimeMeasurement with disableTracking: true, so the duration is measured but not reported. Dropping that argument leaves the default, which probably enables tracking; I should confirm that default. Tests should check that the automation login path launches the browser and startup does not, and that reconstruction timing is now tracked.